The updater's startup no longer fits the single-instance helper or its own logging core. It still builds the generic single-instance object from the application name, calls Execute, and reaches into Logger.Library.Core for the version and for shutdown. I want the updater to use its own Core throughout and give the helper its logger. The application class should fully meet the helper's contract. A second launch should bring the running copy's window forward, a shutdown request should close it cleanly, and fatal errors and unhandled exceptions should be logged under the updater's name. The updater lives in the tray, so two running copies must not happen.

Right now Main attaches the dispatcher exception handler, stores the arguments, builds a SingleInstance<App> keyed by a fixed GUID and Core.ApplicationName, and branches on Execute(preventInstall). In the first branch it reads the last stored error and sets UpdaterCore.CurrentVersion from Logger.Library.Core.CurrentApplication. In the other branch it sets ShutdownMode, shuts down UpdaterCore and DiscordRpc, calls Logger.Library.Core.Shutdown and returns before the WPF loop starts. Otherwise it initializes and runs the app.

The helper has changed shape. It is no longer generic, it takes a logger rather than a name, its entry point is Make, and it calls back into the application through ISingleInstanceApp. The updater now has its own Core in its namespace, with ApplicationName, Logger and ExceptionLog. So I construct the helper with Core.Logger, call Make, and point the version and shutdown calls at Core. I still need to check that Core exposes CurrentApplication and a Shutdown taking the int that is read from the resource blob, because I have only looked at part of it.

The App class becomes the piece that fulfils the contract. ShowMainWindow forwards to MainWindow.GetMainWindow()?.ShowFromOtherInstance(). The null check matters because another copy can signal before our window exists. ExitApp arrives on the helper's own thread, so calling Shutdown directly would touch the dispatcher from the wrong thread. I post it with Dispatcher.BeginInvoke instead. FatalError only has a message, so it goes through the string form of Core.ExceptionLog. IsExiting is set in OnExit, which also calls UpdaterCore.Shutdown(true) before the base handler. That way the helper can tell that a copy is already going down.

For startup, App_Startup creates MainWindow and shows it. It starts minimized when GetTaskbarIconState is true, which is simply the inverse of UpdaterSettings.ShowOnStartup. I could have kept a separate flag for this, but deriving it from the setting keeps a single source of truth. IsInitialized stays a plain static that MainWindow sets once it is running in the tray. The three exception hooks, OnUnhandledException, OnUnhandledExceptionFilter and OnDispatcherUnhandledException, each log through Core.ExceptionLog under Core.ApplicationName with their own operation name and no product GUIDs. They only log and do not change how the exception is handled.

Other parts have to line up with this. The SingleInstance library must offer the non-generic type, Make and ISingleInstanceApp with the members I implement. The App XAML probably needs its Startup event wired to App_Startup. MainWindow needs GetMainWindow and ShowFromOtherInstance. Any remaining references to Logger.Library.Core elsewhere should move to Core. Only the dispatcher handler is attached in Main, so I still need to check where, or whether, the AppDomain and filter handlers get hooked up.

Tests should pin down a few things. GetTaskbarIconState must return the opposite of ShowOnStartup for both values. ShowMainWindow with no main window must not throw. FatalError and each exception handler must produce a log entry under the updater's name. ExitApp must queue the shutdown on the dispatcher rather than run it on the calling thread. OnExit must leave IsExiting true.